Several power-control broadcasts in the scanner form cast `M360Api.PowerControl` to `int` before passing it to `User32DLL.SendNotifyMessage`, even though it is probably already an `int`. The same kind of no-op cast shows up elsewhere in the project. These casts add clutter and suggest a conversion that isn't happening. Please remove them so that casts in the code mark only real conversions. Runtime behaviour must stay exactly the same.

Power-on and power-off requests go out through four `SendNotifyMessage(65535, msg_m360, ...)` calls: in the connect/disconnect branch, after the port-close path, and in `PowerOnTimer_Tick`. Each one writes `(int)M360Api.PowerControl` as the wParam and `(int)M360Api.OnOff.ON` or `OFF` as the lParam. I believe `PowerControl` is already an integer constant, so its cast does nothing. `OnOff` is an enum, though, so its cast is a real conversion and has to stay. Dropping only the redundant cast keeps the message number and the ON/OFF values exactly as they are today. The comment noting that `bPowerEnable` changes only when WndProc's PowerControl case handles the broadcast stays true.

The same tidy-up belongs in the other file. There I'd remove `(int)14` and `(int)11` on the literal lengths passed to `WE_BCC_Encode`, and `(int)_DpiX` in `KeepOriginDPI`, where `_DpiY` is already used without a cast. Before removing the `PowerControl` cast I still need to check its declaration. If it turns out to be an enum member, or of a type that doesn't match the `SendNotifyMessage` signature, the build will fail or pick a different overload. A compile is the main check. A useful runtime test is to confirm that the broadcast still arrives with the same wParam, and that the PowerControl branch in WndProc still toggles `bPowerEnable` for both ON and OFF.